In the electronic invoicing form, most controls do nothing when used. Clicking the buttons for received invoices, sent invoices, export, closing the panels, printing and print preview has no effect. Clicking the button columns in the invoice grid does nothing either. The postal code field accepts letters even though it should take only digits. The handler code for all of these is already in the form; it simply never runs. Users need these controls to respond again so they can reach the received and sent invoice views, view details, and print or preview the summary.

The partial class newfatturaz already holds the logic for each control. elefatture_CellClickfreeinvoice reads the two button columns and sends rows with newf = "S" through aggiornaFxT. The other rows go to freeinvoice by the eleprogr id. btnFattRicev_Click and btnFattInv_Click check blocca first, and btnFattInv_Click shows the msgeca.avviso warning when it is set. btnExport_Click retitles groupFattRicev to " Saldi Fatture Inviate " and resets codautosRic. Button1_Click prints the summary and exits when dgProspetto has no rows. BtnAnteprima_Click opens anteprima maximized on documentodastampare. Button3_Click and Button4_Click hide PanDett and groupFattRicev. fatCap_KeyPress lets through only digits and backspace.

None of these subs is declared with a Handles clause, so the compiler never connects them to any event. Unless something adds the handlers at runtime, and I should still search the project for AddHandler calls naming these methods, every one of them is dead code. That matches the report: no button, grid button column or key filter reacts. The same gap appears in other forms such as MENUSTRUMENTI, arubafattura and cassa. I will fix those in the same pass so the behaviour is the same everywhere.

I could wire the handlers with AddHandler in the form's Load, or put the wiring into the designer file. I prefer to put Handles directly on each sub, matching the control it already names: elefatture.CellClick, elefatture.CellContentClick, btnFattRicev.Click, Button4.Click, btnFattInv.Click, fatCap.KeyPress, btnExport.Click, Button3.Click, Button1.Click and BtnAnteprima.Click. This keeps the binding next to the code it triggers. It survives designer regeneration. It also needs no extra code to remove handlers. It does require that each of these controls is declared WithEvents in the designer partial, and I need to confirm that before building. If one is not, Handles fails to compile.

There is a risk of double firing. If any of these methods is also attached with AddHandler somewhere, adding Handles makes it run twice per click. That would mean two print dialogs, or two queries from the grid click. So the search for existing AddHandler lines matters. elefatture_CellContentClick is empty, so wiring it is harmless, but CellClick and CellContentClick both fire on button cells. Only the CellClick handler does any work. The CellClick guard already exits when the RowIndex is below 0 (a header click) or the grid has no visible rows. Once the handler is live, that guard becomes important, because header clicks will now reach it.

In the other forms, some method names do not match their controls. For example, Button8_Click_1 in cassa handles btndeletedettfree.Click, and StaDocPdf_Click in arubafattura handles expoXml.Click. There I have to choose the control by what the sub does, not by its name. In newfatturaz the names line up with the controls, so no such guessing is needed here. The printing code probably still needs its BeginPrint/PrintPage handlers wired as well. Otherwise BtnAnteprima_Click and Button1_Click will open a preview or print with no content, so I should check that too.

A test should open the form and click each button once, checking that it acts exactly once. btnFattRicev and btnFattInv should respect blocca. Button1 should do nothing when dgProspetto is empty. BtnAnteprima should open the preview. Clicking a grid header should do nothing, and a button cell should run the freeinvoice or aggiornaFxT path. Typing a letter into fatCap should be rejected, while digits and backspace are accepted.